When an anchor is rebound to its parameter, the running storyboard for that side is removed from the parent while the anchor still holds a reference to it. Any handler reached during that removal sees a storyboard that is already on its way out, and may remove it again or act on it. Rebinding should leave the anchor in a clean state whatever that removal triggers. Disconnecting should also leave port/anchor bookkeeping consistent without a blanket reset.

Today Rebind sets AnchorX or AnchorY back to _x or _y and picks the side's storyboard. It calls storyboard.Remove(_parent), and only then nulls _xstoryboard or _ystoryboard. Remove and the SetValue before it can probably raise property-change work that reaches back into this anchor. If so, that code still finds the old storyboard in the field and can act on it a second time. I'll split the method on side once. Each branch sets its property, takes the storyboard into a local and clears the field straight away, so Remove runs on the local with the field already null. The later re-apply of side + "param" through SetValue is left as it is. The one ternary-per-line form would need the same side test repeated, which is why I'm folding it into a single if/else.

In the disconnect path, each port is told to UntagAnchor(this) and then _ports is cleared. The comment says a port tagged at load does not know its anchor, so it cannot untag itself. With the port-side changes elsewhere, untagging probably keeps _ports in step on its own, which makes the Clear redundant. That needs checking in Port before I rely on it. The ReverseSet comment only needs rewording. A test should drive Rebind on each side while a storyboard is active and check that the storyboard is removed once and the field is null. It should also check that after disconnect no port still holds the anchor and _ports is empty.